Several forms, including Writer and Bookmark, poll with a System.Timers.Timer every 30 ms. Today the Elapsed handler runs on a thread-pool thread and touches controls from outside the UI thread. That can throw cross-thread exceptions or corrupt control state. The timer callbacks should run on each form's own thread.

Right now SetTimer in Writer and Bookmark creates a System.Timers.Timer with a 30 ms interval and wires MyTimer to Elapsed. No SynchronizingObject is set, so MyTimer runs on a thread-pool thread. Any control access inside it happens off the UI thread. A similar pattern appears in the other forms' SetTimer methods: MyForm (with a 500 ms interval), PageSearch, KeywordSearch and AllSearch. The smallest fix is to set timer.SynchronizingObject = this in each one, since a Form is an ISynchronizeInvoke. Elapsed is then marshalled onto the form's thread. I am not switching to System.Windows.Forms.Timer, because that would mean changing the field types and handler signatures everywhere.

One edge case is a tick arriving before the handle exists or after the form is disposed. Marshalling can fail then, so timer start and stop order around closing probably needs a look. The PageSearch doc comment and the KeywordSearch comment about the worker thread should be updated to match. A test should check that MyTimer runs with InvokeRequired false.